The command-driven driver can load a level, wait and print the board, but it cannot play a move. Users who script the game this way need commands that put a finger on a slot at given x, y and either drag it one slot up, down, left or right, or simply tap it. After a move the driver must wait until the board is truly idle, not stop at the first idle frame. The printed goal status should come from what the HUD shows rather than from the level logic. This is what makes scripted play and checks of real moves possible.

Right now the command switch in Program handles "level" and "wait", and Settle runs 30 frames, then runs until the session is not playing or CanIWait() is true, capped at Cap. Print builds the goal line from SessionAssistant.logic.Collecting, showing each entry's id, collected and need. Nothing in the driver can press the screen, so moves cannot be played. Gravity and generation are being implemented now, so a move leads to a cascade of falls and refills.

I'm adding "swap x y dir" and "tap x y". Both go through one Touch helper. It looks up the slot with FieldAssistant.GetSlot and throws a FormatException if there is none. It presses at the slot's screen position through FieldCamera.WorldToScreenPoint, moves by dir times slotOffset, releases, and runs one frame after each step. A tap is the same sequence with a zero direction. I'd rather send real input than call the swap logic directly, because the game's own input path is what needs exercising. The test base class in the test project gets a matching Touch, so the bot and the tests drive moves the same way. Direction parses up, down, left and right without regard to case, and throws FormatException on anything else. Bad numbers already fail in int.Parse. I should check that the caller turns these exceptions into a readable error.

Settle has a real weakness. Between a swap and the fall that follows, CanIWait() can read true for a single frame, so stopping at the first idle frame can print a board mid-cascade. I'll count consecutive frames on which the condition holds, reset the count to zero whenever it fails, and only finish once it is above 30. The cap still bounds the wait. The tests' Settle uses the same idea with an assert.

For goals, I'll read HUDController.Goals. Each entry maps a goal key to a pair of current and needed counts, and the line is printed only when the dictionary is not empty. That matches what a player sees and no longer depends on logic being set. Tests should pin down several things. A run of three clears, refills, counts toward the goal and costs one move. A swap that makes no match comes back and spends no move. A run of four or five makes a bomb. Every chip ends resting on its slot, and the host logs no errors.